AdPopItem keeps the ad type it was started with in a field named m_ADTypeName. The name says "type name", but the field holds an AdType value, and its capitalisation does not match the neighbouring m_-prefixed fields. Anyone reading how the timeout, tap and analytics events report the ad type is misled. Rename the field so it reads as what it is. This is part of a wider naming cleanup. Behaviour must stay exactly as it is, including the strings sent to the analytics events.

AdPopItem.AdPopStart stores the incoming adType, the place id and an optional param. It then schedules a timer with Poptime. When the timer expires it calls AddPositionTime(m_placeId, 5) and fires "DynamicAdOutOfTime". Starting the pop fires "DynamicAdPopOut". When the item is tapped, OnClickOpenADPopPanel opens the dynamic ad panel with the stored type, cancels the timer, calls AdPopOver and fires "DynamicAdTap". Every one of these paths reads m_ADTypeName. The field's type is AdType, not a string, so "Name" in it is wrong. The "AD" casing also stands out next to m_Button, m_Timer, m_Tweener and m_Param.

The cleanest fix is to rename the private field to m_AdType and update each read and write in this class. I am keeping the field itself rather than changing its type or storing a string. The analytics calls already use ToString() on the enum, so the event payloads do not change. Because the field is private, no other class can depend on its name. The method names that use "ADPop" casing, such as OnClickOpenADPopPanel, are probably wired to the button, so I'm leaving them alone. Renaming them is a separate risk.

The same cleanup touches the battle-field loading code. There, literal 12-unit offsets and the OurCamp material path are replaced by shared definitions, and loop locals such as period2 and localPos2 get clearer names. Those edits should also be pure renames or substitutions of the same values. That needs a check that the shared size really equals 12 and the material path matches the old literal.

There is no new logic to test here. Compiling proves every reference was renamed. A quick check that the pop, timeout and tap events still report the enum's name is enough.